The adorner policy files and several view and toolbar files pull in a long list of namespaces they no longer use. These include selection layers, IDE models and identifiers, behaviors, and interface namespaces. The stale imports make the real dependencies hard to read and tie these files to assemblies they don't need. They should import only what they use.

This policy file sits in the Adorners.Policies namespace. It imports the Selection layer and policy namespaces, the Selection.Items view namespace, the Model.Ide identifiers, interface, models and services namespaces (including the TemplatedItemSelection tabs provider), and the Views behaviors, identifiers and interface namespaces, plus Models.Data.Node. As far as I can tell, the body now resolves everything through Models.Data, the Visitors namespace, Views.Services, Model.Views, Prototypes.Services and the Model alias. I think the rest are leftovers. Probably the sub-selection and snapping contracts moving into Documents.Services interfaces is what stopped these files reaching into the selection layers and IDE models.

I'll trim the using block and keep Linq, Designers.Layers, Models.Data, the Visitors namespace, Views.Services, Model.Views, Prototypes.Services and the Model alias. Rather than guess, I'll lean on the compiler. The sibling adorner files, the document view, and the toolbar view model carry the same kind of dead imports, so I'll clean them in the same pass. Nothing changes at runtime. The check that matters is that the solution still builds with no missing-type errors and that the existing adorner tests still pass.